The parameter list page still logs through the old crash-log helper's static Logger, and it hands the update screen that logger plus a separate ServiceFactory. The other pages now take their logging and services from the page's injected service factory, and they pass the signed-in user along. This page should do the same when it reads parameters, logs errors and opens the update screen. Then the whole flow logs through one place and the update screen knows which user is making the change.

Right now ParameterListPage builds its ParameterReader with Logger.Log from BeldaRen.CrashLogHelper. Both catch blocks in the update handler log through Logger.Log too: the FormatException one and the general Exception one. When the user confirms, it pushes ShowUpdateView with Logger and ServiceFactory as separate arguments. The newer pages, such as EGRValveTestPage and AdvanceDiagnosticPage, get an IServiceFactory and a User through BasePage, and EGRValveTestPage uses serviceFactory.Log. This page is the odd one out, so it keeps a dependency on the static helper.

I will switch the ParameterReader and both error logs to serviceFactory.Log, then drop the CrashLogHelper using. For navigation I will pass serviceFactory and user to ShowUpdateView in place of Logger and ServiceFactory. The user matters because ShowUpdateView performs the write. I also drop the per-class XamlCompilation attribute, as ReadDataFromVehiclePage does in this pass. Whether XAML compilation is set up assembly-wide still needs a look.

ShowUpdateView's constructor has to take (activityScheduler, serviceFactory, vdaProduct, physicalProduct, user, manualParameter, pList) in that order. Any other caller needs checking. The page constructor probably has to receive the user and forward it to BasePage, so whoever creates ParameterListPage may change too. A test should check three things: a FormatException still shows the "One or several parameter values are invalid." alert, errors are written through the service factory's log, and the user given to the page reaches the update screen.